Opening the help context menu crashes with a NullReferenceException in two cases: when the form has no active control, and when the active control is unnamed, has its own Tag, and its parent's Tag is null. In both cases the menu should just show no help entry. Every form with this help handler needs the fix.

The handler reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` straight away. If the form has no focused control, `ActiveControl` is null and the first dereference throws. There is a second crash. The outer condition passes when only the control's own Tag is set, but for an unnamed control the code then calls `Parent.Tag.ToString()`, and that throws when the parent's Tag is null. My fix is to put an `ActiveControl != null` check in front of the existing condition, with short-circuit `&&`, so the Tag checks never run on null. I will also replace `Parent.Tag.ToString()` with `System.Convert.ToString(...)`, which the branch body already uses and which returns an empty string for null.

After this, a null parent Tag makes `strFileName` stay empty, so the `if (strFileName != "")` block is skipped, as intended. Named controls keep using their own Tag. The same handler logic is copied into many other forms, so each copy needs the same edits, though some copies need only the `Convert.ToString` one. Tests should check three things: no exception when there is no active control, no exception and no help entry for an unnamed control whose parent Tag is null, and named controls still resolving their own Tag.